The music player at the table sometimes never appears. If the table works out its layout only after the music control has been added, the player is never created and never shows up. The player should appear once the layout becomes available, placed beside the exit button.

Right now `Lay` frees any existing `_player` first, then asks `_layout()`. If the layout is null it returns with no player. The per-frame code only repositions `_player` when it already exists. So if `Lay` runs before the table has laid itself out, nothing creates the player later and the music stays missing. There is a second problem: an early `Lay` call (for example from the full/mini toggle) while the layout is null would throw away a working player and leave nothing.

The fix is to have the per-frame update call `Lay` whenever `_player` is null, so the player gets built on the first frame a layout exists. After that it keeps repositioning as before. I also move the `QueueFree` to after the null-layout check, so a missing layout never removes a player that works. `At` never uses its size argument, so I drop it. A test should cover two cases. First, a null layout at startup followed by a real one should produce one player beside `ExitButton`. Second, toggling while the layout is null should keep the existing player.